Calls to the MCI string interface fail under Mono whenever the return-string argument is Nothing (vbNullString). Callers that only send a command and do not need a reply pass Nothing, and those calls break on Mono while they work on .NET. The program, and its test suite, should run the same way on Mono. Existing callers should keep their current call form and keep getting the return buffer filled as before.

Today mciSendString is a public Declare aliased to mciSendStringA in winmm.dll, taking the return buffer as a ByVal String. Because it is a Declare, VB marshals that ByVal String so the native side can write into it, and callers read the reply back from the string they passed. Mono's marshalling of a Declare's ByVal String fails on Nothing, so any call that passes vbNullString for lpstrReturnString breaks there.

I'd rather not touch every call site to pass an empty string. Instead I make the Declare private under the name mciSendStringA and put a public function called mciSendString in front of it with the same parameters. That keeps the name and argument order callers already use. The return parameter has to be ByRef on the wrapper. Otherwise the buffer the Declare fills would be a copy local to the wrapper, and callers reading the reply would silently get their old string back. When the argument is Nothing, the wrapper passes "" to the Declare. When it isn't Nothing, it forwards the caller's string unchanged.

Edge cases: passing "" with a nonzero uReturnLength means the native call may think it has room it doesn't. I'll check how callers that pass Nothing set uReturnLength, though it's probably 0 there. Callers passing a literal or expression to the ByRef parameter still compile in VB. Tests should pin down two things: a call with Nothing doesn't throw under Mono, and a status query still returns text in the caller's buffer. The mp3 playback path in the screen tests probably exercises both.